Creating a user through this service (the path that counts role-4 users when generating numbers) writes a new row into the company's database even when another user there already has the same phone number or email. Duplicate contacts break lookups and login. Creation should be refused with a clear "already exists" error.

Right now this creation method opens the child context from `company.connection_string`. It then counts users with `roles == 4` to build the next number and inserts, with no check on `user_creations` for an existing `phone` or `email`. The sibling creation paths have the same gap: the role-2 and role-3 (FM0-) flows. I'm closing it in each of them the same way. Right after the context is created, and before any numbering work, two `AnyAsync` queries reject a match on `userResponse.phone` and on `userResponse.email`. Each throws `Exception` with the same messages the other paths use. A unique index would be stronger, but this probably needs a migration across every company database, and the throw-an-Exception style already fits how this service reports failures.

The check is per company database, so the same phone in a different company is still allowed. Comparison semantics such as case follow the database collation. The check-then-insert is not atomic, so concurrent requests could still slip through. The unused CorePush usings also go. A test should create a user and then expect the "Phone  number already exists" and "Email address already exists" errors on repeats, with no new row added.